The incident projection wrappers name their locals with single letters or cryptic abbreviations. This happens in all three variants: the standard view, the compliance (DCM) view and the monitoring-alert (SCOM) view. In the Create and Get factory methods, a variable called x holds an object projection in one place and a criteria builder in another, and oc holds the resulting criteria. That makes these methods harder to read and review than they should be. Other wrapper files are being tidied the same way. The incident wrappers should use descriptive, consistent local names, and their behaviour must stay exactly as it is.

Each of the three incident wrapper classes has the same pair of static factories. Create builds a new EnterpriseManagementObjectProjection against SCSMServer.CurrentManagementGroup using the class for that variant. The classes are System_WorkItem_IncidentInfo, Microsoft_SystemCenter_WorkItem_DCMIncidentInfo and Microsoft_SystemCenter_WorkItem_SCOMIncidentInfo. Create then wraps that projection. Get makes a CriteriaBuilder, registers a management pack reference under the alias "MPRef", builds simple criteria against a type projection looked up by GUID, and wraps the first result of GetObjectProjectionReader. In Create the projection is stored in x. In Get the builder is also stored in x and the criteria in oc. The same name means two unrelated things one method apart, and oc says nothing about what it holds.

The fix is purely a matter of naming. I want the projection in Create to be called emop, because the wrappers already use that name for their projection field, as the problem and change-request wrappers show with this.emop and emop.Add. In Get, builder says what the CriteriaBuilder is and criteria says what CreateSimpleCriteria returns. The sibling wrappers are being moved to the same vocabulary: emop for the new projection, criteria for the criteria object, relationship instead of r. Matching them keeps the generated-looking wrappers uniform, so a reader can compare any two of them line for line.

I considered inlining the variables, for example passing the new projection straight into the wrapper constructor, or chaining the criteria call into the reader call. That would shorten the methods, but it would make them look different from the other wrappers. It would also leave no place to hang the explanatory comments already above these statements. Those comments, about the MPRef alias having to match the prefix in the criteria string and about FirstOrDefault yielding null, should stay put and still read correctly. I also keep the existing criteriaString local; its name is already clear.

Nothing observable may change. The GUIDs "1862825e-21bc-3ab2-223e-2a7f2439ba75", "137b63d6-00ea-982f-a5e6-6caedf09bb76" and "ea8ec5b5-6a05-fde2-c884-d505a65df31c" stay as they are. The same goes for the reference library names and the criteria strings. The standard wrapper still matches on the TroubleTicket Id from System.WorkItem.Library, and the other two on the Incident Id from System.WorkItem.Incident.Library. The existing edge case also stays. When no record matches, the wrapper is constructed around null rather than Get returning null, so a later property access will probably throw. That is outside a rename, and I won't touch it here.

I need to check that the new local names do not collide with anything in scope. A local named emop inside a static method does not clash with an instance field of the same name. Still, I should confirm that none of these classes has a static member called emop, builder or criteria that the locals would shadow in a confusing way. The other renames in the sibling wrappers and in the file-reading helpers, where a StreamReader named t becomes reader, belong to the same sweep and need no coordination with this file beyond a consistent spelling.

Since behaviour is meant to be unchanged, the existing tests for these wrappers should pass untouched. If there is coverage, it should pin down that Create returns a wrapper over a projection of the right class for each variant. It should also pin down that Get with a known Id returns a wrapper over the matching record, and that Get with an unknown Id still yields a wrapper around null rather than null itself. A clean compile of all three classes is the main check.